The cache helpers for fan and battery data take a tuple key and then rebuild that same tuple from its fields every time they touch the cache or call the value factory. The result is noisy and repetitive, and it invites mistakes such as a wrong field order or a dropped element. A nearby thermal zone class has similar clutter: a field assigned twice in its constructor and a tuple result read by position. Tidy these up so the code is easier to read, with no change in behavior.

Right now CacheGetOrAdd for fans takes a (string, int, FanState?) key. It builds a new tuple from key.Item1, key.Item2 and key.Item3 for the TryGetValue lookup, again for the valueFactory call, and again for TryAdd. The battery CacheGetOrUpdate and CacheUpdate do the same thing with key.Item1 and key.Item2. Oddly, _lastBatteryDataRetrievalTick[key] already uses key as it is, and so does the IsCacheExpired call, so the code mixes the two styles. Value tuples are equal by element, so the rebuilt tuple is the same key. I can pass key straight through everywhere. The factory expects a named tuple such as (name, index, state), and since tuple element names are only compile-time labels, the unnamed key converts to it implicitly.

I could also change the signatures to take named tuples, but that would only add labels and gains little. Passing key through keeps the public shape the same. Nothing changes at the edges: a null result from the factory still skips caching, expiry checks stay as they are, and AddOrUpdate still replaces the stored value.

In the thermal zone class, the constructor assigns _log twice, so I drop the duplicate. GetCurrentTemperatureReading casts .Item1 to int. Reading .Temperature is clearer, but it only compiles if GetThermalTemperatureAndClass returns a tuple with named elements whose Temperature is an int. I probably need to adjust that helper's return type in the same change. A test should check that repeated fan and battery cache calls still hit the cache, that expired battery entries still refresh, and that the temperature reading is unchanged.